The calculator works out each skill's final AP, but nothing adds those numbers up. The group totals for bow skills, common skills, training skills, recovery skills and equipment skills stay unchanged when a skill's final AP changes. The at-a-glance summary boxes for those groups never show anything, and the "총 AP 계산" button does nothing when clicked. A user who picks ranks has to add the numbers by hand. The group totals and summary boxes should follow each skill's final AP as it changes, and the button should give the overall total.

Right now each skill row already works out its own final AP. The existing calculation sets a row's 최종AP from its 선택누적AP minus its 누적AP. After that the chain stops. Every per-skill handler, such as 밴딩샷최종AP_TextChanged, 컴뱃최종AP_TextChanged and 무게최종AP_TextChanged, has an empty body. The five group handlers, 보우계열최종AP_TextChanged through 장비계열최종AP_TextChanged, are also empty, and so is 총ap계산_Click. The form is fully laid out, but no total is ever computed.

The handlers already exist and are presumably hooked up in the designer, so the least disruptive fix is to fill them in rather than rewire events. I will add one small summing routine that takes a list of TextBoxes and parses and adds their Text. I will also write one method per group that lists that group's final-AP boxes and writes the sum into the group box. The members are 19 bow skills, 4 common skills (컴뱃, 디펜스, 크리, 스매시), 6 training skills, 7 recovery skills and 7 equipment skills. Each per-skill handler then calls its group's method. I considered pointing all the per-skill events at one shared handler that sums everything. That would mean changing event wiring in the designer, though, and it would recompute unrelated groups on every keystroke. Keeping one method per group makes the membership explicit and easy to check.

The group boxes then feed the summary boxes. Each group's TextChanged handler copies its Text into the matching 한눈에보기 box, so the summary updates by itself whenever the group total changes. The summary name for training is 수련스킬AP한눈에보기, not 수련계열…, so I have to use that exact name. The overall total goes in 총ap계산_Click, which writes the sum of the five group boxes into 총합계AP. A button exists for it, so I keep it on click instead of updating it live.

Several handler names do not match the boxes I sum. 무빙샷최종AP_TextChanged, 쓰러스트킥최종AP_TextChanged, 속사최종AP_TextChanged and 활변형최종AP_TextChanged sit where 연풍, 파진, 섬격창 and 일섬 would be. The group sum uses 연풍최종AP, 파진최종AP, 섬격창최종AP and 일섬최종AP. I still need to check in the designer that those four handlers are attached to those boxes. If they are not, changes to those rows will not update the bow total. The summing also uses int.Parse, the same as the existing per-row calculation. Every listed box must therefore hold an integer whenever any member changes, including during form initialization when TextChanged can fire early. I should confirm the initial Text values of all these boxes.

No other production code should need to change. The tests do need to change. The row table in the tests gets an extra column naming each row's group-total box. The tests also need a way to raise Click on a control, which is a protected method, so calling OnClick through reflection is the practical route.

A test should pin down three things. First, changing a row's final AP changes its group total by the same amount, for every row, which catches a missing or misplaced member. Second, each group total is mirrored in its 한눈에보기 box. Third, clicking 총ap계산 puts the sum of the five group totals into 총합계AP.